Lantern (main plot) mode is incomplete. A stage's info screen has no route into the stage: nothing sits between its start button and the dance, where the player should see the two help props and how many they hold. The lantern screen's crystal trade button leads nowhere, and the server cannot sell crystals. The themed plot's taiko stage also needs to play through to a result with stars. Players should go from stage info, through the help props, into the stage. They should be able to buy crystals for gold, even beyond the usual cap, with a clear tip when they lack the gold.

Today the lantern tests reach a stage by sending `GameMsg_C2S_RequestEnterStage` straight from the test. The comment says why: the help window that should send it has no class of its own. The real path is stage info, then `OnClickNextBtn`, then a help-props window whose start button asks for the stage. That path is not wired, so I have to give that window behaviour. It should list the lantern's two help props by name, show a crystal label of the form "1/current count", and send the enter-stage request from its start button. The traditional stage test then clicks through this window instead of sending the message by hand.

The server's base-info reply carries `m_CrystalTradeList` and `m_StageHelpPropList`, and both must hold two entries. For the trade screen, the server needs to handle `GameMsg_C2S_RequestBuyCrystal`. An index out of range, such as 9, answers `GameMsg_S2C_BuyCrystalFail`. A valid index takes its gold, sends `GameMsg_S2C_RefreshMoney` first and then `GameMsg_S2C_BuyCrystalSuc` with the new crystal count. Index 2 costs 900 and adds ten crystals, and the result may go past `LanternArea.MaxCrystals`, because a purchase is meant to exceed the cap that natural refill stops at. I could clamp to the max, as the refill code probably does, but that would take the player's gold for crystals they never get. With too little gold, as in 400 against the 500 trade, the reply is a fail and nothing is charged.

On the client, the trade window has to fill its grid from the trade list with a count and a price per row, and buy on a row click. It refreshes its crystal label as "count/10" when the success arrives. When the role's gold is below a trade's price it should show the game's short-of-money tip locally rather than send anything, so the count stays unchanged. The trade indices are probably 1-based, since the first row buys the 5-crystal trade, and I need to check that the client and server agree on this.

The themed taiko stage must run from its info screen to `UI_LanternStageScore` without an exception. Its result must show the stars the server awarded, so the result screen's FSM `StarCount` has to be fed from `LanternData.m_Star`. After closing the result, the zone must return and the next stage's name must show once the map's open animation finishes. To let a scripted player actually win, stage targets come down. The traditional stage's result now reads "/500" and the server test reaches two stars with a score of 1200, so I will lower the stage target scores in the server's stage data to match.

Because the taiko test now earns real stars, the star-reward test can no longer assume a fixed "6". It should read the expected count from the role's `LanternState` instead. The taiko test also needs the harness to step one frame per command, so that it can strike the left drum for red balls, the right for blue, and both for mixed ones as each reaches the check point. It must restore the usual frame pacing afterwards.

The tests should pin down the following. The help props show their names and the crystal label, and their start enters the stage. The taiko stage ends successful with stars matching the result screen. The trade shows both offers, a purchase adds exactly five crystals and takes exactly 500 gold, and a short-of-gold click shows the tip and changes nothing. On the server, a bad index fails, a purchase past the cap is allowed, and a purchase without enough gold fails. Every UI test also asserts that no exceptions were logged.